Users who hit a bug in WinTweak have no way to report it from inside the app. They have to go to the homepage Q&A and describe their setup by hand. The app should be able to send a report with the user's text, an optional email, attachments and system info straight to the homepage. Testers need to be able to point reports elsewhere, or turn them off, through an environment variable.

AppInfo holds the fixed homepage addresses as constants. It already has one overridable address: UpdateUrl reads IZ_UPDATE_URL and falls back to VersionUrl. Any non-null value wins, including an empty string, so the update check can be pointed at a local server or disabled. The new report window will post its multipart form to a homepage endpoint, and it needs the same kind of switch. Otherwise tests and trial builds would send real reports to the live site.

I'll follow the existing pattern rather than invent a settings entry. I'll add a constant for the built-in report endpoint, next to VersionUrl, and a ReportUrl property that reads IZ_REPORT_URL with `??`. An empty value then means "reporting off", the same rule UpdateCheck applies to UpdateUrl, so the sender and the form probably need to treat "" as "don't send". Report.SendAsync takes the URL as an argument, so its tests can use a loopback HttpListener without touching the variable. The tests should pin down the posted fields and the error messages: an HTTP status, no server answering, and a missing attachment.